The command classes in the wall, chimney, plate and rafter tools reach the main MDI window through a cryptic short member called `eg`. New readers cannot tell what it refers to, and the same window is sometimes reached under a different name elsewhere (for example `Mdi` in the chimney command). We want every command to refer to the parent window by one clear, descriptive name, so the code reads consistently and is easier to maintain. Nothing the user sees should change: each command must still behave, prompt, preview, place walls and record undo exactly as it does today.

Right now the numeric wall insertion command, CmdInsertWallNumeric, does everything on the parent window through `eg`. It uses it to fetch the wall material and set up the default wall, to read prompt texts from StrMan, to switch pick types on D3DModelCache, to clear and refresh the view, to toggle SetCommandsEnable and mIsChildviewEscapeKeyAllowed around the dialog, to build the buffer tree against NcTree and the current build section, to call PlugInMan.CreateHRBWall, and finally to place the walls and push an UndoNcTreeObj through AddUndo. The name says nothing about what it is. The chimney, plate and rafter commands have the same pattern, and the chimney command also mixes in `Mdi`. The problem is readability and consistency, not behaviour.

I'll make the commands use `mMdiParent` everywhere they currently use `eg`. The name says plainly that this is the MDI parent window the command runs in. I still need to check how the base command exposes it. It is probably a member on CmdMdiBase or its base, set from the parentCmd passed into each constructor. If `eg` and `mMdiParent` are both members there today, I must make sure they always point at the same object before I rely on the swap.

One option is to keep `eg` as a forwarding alias in the base class and only rename call sites gradually. I'd rather not. Two names for the same window is exactly the confusion I want to remove, and an alias would let new code keep using the old name. The cleaner route is to switch every use in the commands together and then see whether `eg` can be dropped from the base. That means touching several files in one go: the wall commands, the chimney command, the plate-from-points and hole commands, the rafter Z-offset command, and any other command that still says `eg`. The compiler will find any I miss once the old member is gone. Whether `Mdi` should be folded in as well needs a separate look, so I'll leave it alone for now.

The replacement has to be exact, token by token. A blind text replace on "eg" would damage identifiers and strings that contain those letters. The forms to handle are the bare `eg`, `this.eg` in the preview routine, and `eg` passed as an argument to WallPropertiesDlg.SetWallMaterial, InitDefaultwall, ShowChimney and Chimney.FindSurfaceForHeightAboutRidge. Those static helpers take the window as a parameter, so their signatures stay the same. Only the argument expression changes.

The null checks have to keep their meaning. Today the constructor returns early when `eg` is null, and SetStep1, SetStep2 and SetStep3 do the same. With the swap, each check tests `mMdiParent` instead. The rest of the control flow stays as it is: the early returns, the escape-key flag being cleared when the dialog opens and set again in the finally block of the closing handler, and the undo object only being added when it has not been disposed.

For verification, the build succeeding with no remaining references to `eg` is the first gate. After that, a manual run of the numeric wall insertion should pin down the unchanged behaviour. The step prompts should come out the same. Picking two points should open the dialog. Escape should be blocked while the dialog is open and allowed again after it closes. Commands should be re-enabled when it closes. The preview should draw the buffered walls, and placing them should add the solids to the view and create one undo entry that restores the build section. The chimney, plate and rafter commands need a similar quick run through their steps.